The AdMob integration is fragile. Each time a new interstitial is requested, the previous interstitial object is dropped without being released. The queue of work that reward-video callbacks hand to the main thread is also read and written from different threads with no coordination. This can leak native ad resources and corrupt the queue. Make interstitial reloads clean up properly and make the main-thread hand-off reliable.

RequestInterstitial builds a new InterstitialAd and overwrites the interstitial field. The earlier instance is never destroyed, so its native resources stay alive after every reload. The fix is to call Destroy on the existing interstitial, when there is one, before creating the new one. The null check covers the first request. The reward-video callbacks, such as HandleRewardBasedVideoClosed, probably arrive on a thread the ad SDK owns. They push lambdas into ExecuteOnMainThread while Update dequeues from the same queue on Unity's main thread. A plain Queue is not synchronized, so the two sides can race on Count and Dequeue.

I'll lock on the queue object itself on both sides. That needs no new field, and the queue is the shared state anyway. Holding the lock while the actions run is simple, and it does not deadlock: lock is reentrant, so a queued action that enqueues more work on the main thread still works. The cost is that the SDK thread waits while the actions run. Any other handlers that enqueue onto ExecuteOnMainThread still need a look, because each must take the same lock. A test should enqueue from a background thread while Update drains the queue, and confirm every action runs exactly once. It should also confirm that repeated RequestInterstitial calls destroy the old ad.